Diagnostic logging uses a loose mix of severity names, such as HighDebugging, Debug, Verbose, Information, Warning and Error, with no shared meaning. The log levels should follow one consistent scheme across the codebase, so that filtering and reading logs behave predictably.

Here, the handler that opens SearchAndRedactView for a job logs two messages at MessageSeverity.HighDebugging. One is logged when the dialog is shown. The other is logged inside the save callback that assigns the cloned profiles back to _job.RedactWordSearches. Other places use Debug, Verbose or Information for the same kind of "form shown/closed" trace. The route settings code logs this same dialog at Information. The severity set is being moved to a graded scheme (InfoDetail, InfoNormal, WarnNormal, ErrorSevere, and so on), and once the old names go, this file will stop compiling.

These are fine-grained UI trace messages, so I map HighDebugging to InfoDetail, the same mapping I use for the Debug and Verbose form traces elsewhere. The route path's Information maps to InfoNormal, so those two call sites stay at different levels. The message text, the deep clone, and the callback behaviour don't change. Every remaining use of the old enum members in other files still needs a look. A build, plus a check that these messages appear when detail-level logging is enabled, is the main thing to verify.